When a SHOPGRADES record comes back through serialization, for example from a client to the service, its modification tracking is wrong. Each field that carries a value arrives marked as modified, even if the sender only changed one field or none. Saves that rely on these markers then treat untouched columns as edits. The fix should make a received record keep exactly the modification state it had when it was sent. Ordinary property assignments on a live object must still mark the field as modified. The same behaviour is wanted across the other storage models such as TYPES, BRANDS and CATEGORIES.

Every property setter in SHOPGRADES compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag, for example _Modify_NAME or _Modify_PRODUCTLIMIT. The class is a [DataContract], and the serializer fills it through these same setters. A freshly created instance has null fields, so any non-null value in the message counts as a change and trips its flag. The result is that an object rebuilt from the wire reports far more modified fields than the sender touched. Any update routine that writes only the flagged columns will probably write stale values over the database. The flags themselves seem to travel with the record. What I want is that, while the serializer is populating an instance, the setters store values without touching those flags.

I'll hook the serialization lifecycle. An [OnDeserializing] callback sets a private _Deserializing field to true and an [OnDeserialized] callback sets it back to false. Each setter then raises its flag only when _Deserializing is false. I considered clearing all flags in the OnDeserialized callback instead, but that would throw away the state the sender actually recorded. I also considered moving the data members onto the private fields so setters are skipped entirely, but that changes the data contract, and these generated-style models share a common shape. The callback approach leaves the contract alone. _Deserializing carries no [DataMember], so it never travels.

A few details hold. The serializer does not run constructors, so the field's default of false is irrelevant, and the OnDeserializing callback sets it explicitly. _SHOPGRADES_ID_Encrypt is still reset whenever SHOPGRADES_ID is assigned, which keeps any cached encrypted form in step with the received id. After deserialization the flag is false again, so later edits on the server mark fields as before. The same-value check in the setters is unchanged. The same edit goes into TYPES, BRANDS, CATEGORIES and the other models that follow this pattern. Each setter with a _Modify_ assignment needs the guard, and missing one would quietly bring the bug back for that column.

A test should build a SHOPGRADES, set only NAME, and round-trip it through the data contract serializer. It should then check that only the NAME flag is set on the result, including for fields like REMARK that were carried but not modified. A second assertion should assign a new value after deserialization and confirm its flag turns on. A round trip with no flags set should come back with no flags set.